The GPS driver code has dead assignments and unused locals. In the three receiver-connect methods, the local receiver handle is set to IntPtr.Zero and then overwritten right away. In a couple of other GPS methods, the active receiver is fetched into a variable that nothing reads. This is a cleanup with no change in behaviour, so the code reads more clearly and compiler or analyzer warnings go quiet.

In ConnectToBtReceiver, ConnectToInternetReceiver and ConnectInternalGps, the local rec is declared and set to IntPtr.Zero. A few lines later, with no branch in between, it is overwritten by the connectionManager call. The zero value is never read, so the cleaner form declares rec at the point where it gets the connection result. The same goes for HasDynamicTiltOption and IsTiltValueInTolerance, which call ReceiverManager.GetActiveReceiver() into a local they never use. I'll drop those calls. I could keep the declarations and just remove the initializers, but declaring at first use is shorter and keeps the scope tight. In the Bluetooth method, rtkEnableBTOnController(true) and the fallbackResult reset still run before the connect call, so the order stays the same.

The one thing I need to check is whether GetActiveReceiver has side effects, such as lazy setup or locking, that those two methods depend on. If it does, removing the call would change behaviour, so I'll look at it before dropping it. Tests should confirm that each connect method still returns exactly what the connection manager gives back, including IntPtr.Zero on failure, and still passes that value to SetReceiverCallbacks. The tilt checks should return the same results as before.